Two problems in the WizNet module. First, a reply that starts with whitespace is recognised by its two-letter code, but the parser then reads the untrimmed bytes and misreads it. Second, the software trigger command drops leading zeros, so 0x02 becomes "2" and the command has a variable length. Replies should parse correctly, and trigger commands should always be fixed-width.

The reply dispatcher builds str2 from str.Trim().Substring(0, 2) and switches on it. The per-code parsers still get the original data array, though, and they read the code from the start of it. When the device sends leading whitespace, the switch picks the right case, but the parser sees the wrong offsets. I want to replace data with the ASCII bytes of str.TrimStart() before the switch. I use TrimStart and not Trim so that any trailing content the parsers expect stays in place. The UI code that dispatches frames the same way needs the same reassignment of dataFrame.Data. The existing gap for replies shorter than two characters, which throws ArgumentOutOfRangeException, is a separate issue.

cmdSoftwareTrigger formats each byte with "X", so its length varies from three to six hex characters and the device can't split the fields. Switching to "X2" makes every byte two digits. The doc comment needs rewriting to match. A test should assert that cmdSoftwareTrigger(0x1B, 0x02, 0xFF) yields "SS1B02FF\r\n".